The multi-character slot has two problems. First, right-clicking the group offers the "remove all" menu even when editing is not allowed, so a read-only slot can still be cleared. Second, applying an edit to a group that is at its member limit fails when the edit swaps members. For example, with a limit of 3 and a full group, swapping one member refuses the newcomer, and the edit quietly ends up wrong. The menu should respect the edit permission, and swaps within the limit should succeed.

In OnRightClickTable, the clear menu opens whenever CharacterGroup().Count is above zero. The allowEdit flag never comes into it, so a slot that is meant to be read-only still lets the user remove everyone. The fix is to require allowEdit alongside the count check. The member condition stays as it is.

OnApplyEdit walks target first and calls onAdd for each character that is not already in standby. Only after that does it invoke OnRemove for standby members missing from target. onAdd enforces the limit, so in a full group the new member is rejected before the outgoing one is gone. The doc comment even describes this outcome. I want to reverse the order: remove first, then add. One option is to bypass onAdd or relax the limit during a batch edit, but that would let a target larger than the limit through. Reordering keeps the limit enforced and only frees the space the edit actually gives up.

There are two details to get right. The removal loop still iterates standby.ToArray(), because OnRemove mutates the group. After the removals I need to fetch CharacterGroup() again before the add loop. Reusing the old reference could be stale if CharacterGroup returns a fresh list, and then the Contains check would be wrong. Probably it is the same live list, but re-reading costs little. The doc comment needs rewriting to describe the new order. A test should cover a full group of 3 with a target swapping one member: afterwards the group equals the target. A target exceeding the limit should still have its extra members refused. The clear menu should not appear when allowEdit is false.